LKNO post-processing goes wrong when some sub-block cells have no estimation result, for example when a whole parent block was not estimated. A cell with a lower IJK than the next result stops all later matches. Later results get no centroid, or the step throws on an empty list. Cells with no result should be skipped so that every remaining result is still paired with its matching cell.

Right now the loop walks the results in IJK order. For each one it takes `smallBlk.First()` and only acts when that cell's IJK equals `counter`, in which case it removes the cell and keeps going. If the front cell's IJK is lower than the current result, nothing is removed, so that cell sits at the front for good and no later result can match. The existing comments admit both failures: `First()` throws once the list is empty while results remain, and a lower-IJK cell blocks everything after it.

The fix stays inside the same loop. When the front cell's IJK is below `counter`, I drop it and keep looping. I also guard the `while` on `smallBlk.Count > 0`, so an empty list ends the loop and `First()` is never called on it. A front cell with a higher IJK still ends the loop, so the result is skipped and the cell stays for later results. This relies on both sequences being sorted by IJK, which I should confirm.

The test should use two sub-blocks in parent 0 and one in parent 1, with a result only for IJK 1. It should check that the single output has centroid Z 18 and the estimate carried through.